The test scenes don't reproduce how the real level behaves for a player moving between floors. The floor carries no blocking tag, so pressing down on it can drop a player through the world. Platforms and blocks are solid boxes, so a player who jumps up through one can end up inside it when collisions return. The player settings also give no delay before collisions come back after a jump or drop. I want these scenes set up so a player can jump onto a platform, drop through a normal one, stay on the blocking platform and the ground, and never get stuck.

Today the scene builder makes the ground, the blocking platform and the plain platform all through `Ground`, each as a box. The ground's centre is at (2.5, -0.5) and its size is 12 by 1, on layer 0. It keeps the default "Untagged" tag, so nothing marks it as something a player may not drop through. The platforms are boxes 0.2 thick centred at y 1.4, which puts their tops at 1.5. Blocks from `BlockPrefab` get a BoxCollider2D with offset (0, 0.5) and the default unit size, so they fill their whole cell from 0 to 1. The player settings asset sets speed, jump force and the ground raycast distance, but it leaves `_timeInSecAfterJumpUpDownBeforeReactivateCollisions` at its default.

The player probably turns its collider off while it jumps up or drops down, then turns it back on. With thick colliders, that moment can come while part of the player is still inside a platform or block, and the physics then pushes it out in some arbitrary direction or leaves it wedged. If the delay really defaults to zero, that is likely to happen at once. The ground has its own problem: without the blocking tag, a player holding down on it is probably treated as being on a platform it may fall through.

I'll make platforms and blocks one-way surfaces, using zero-height edges that sit where their tops are now. The platforms move to be centred at y 1.5 with size (2, 0), so their top stays at 1.5. The block collider gets size (1, 0) and offset (0, 1), so its top stays at 1.0 and a player standing on a block is at the same height as before. A player rising through a surface has nothing to be inside of. Once its feet clear the top and collisions return, it lands on the surface. I'll note this on `BlockPrefab` so nobody puts the full box back. I could have kept the boxes and only lengthened the reactivation delay, but then the outcome would depend on jump height and timing, and the scene would still differ from how the game is meant to play.

The ground should block dropping through it. The game scene and the builder scene both build it with the same arguments, so I'll make one small helper that builds it with `BlockingTag` and call it from both. That way the two scenes can't drift apart. I'll set the reactivation delay to 0.1 seconds so collisions come back soon after a jump or drop. With edge colliders the exact value matters less, because there is no thickness to be caught inside.

Edge cases: I need to check that a zero-height BoxCollider2D still gets hits from the player's ground raycast, which also has to include `PlatformLayer` for this to work. I also need to check that standing heights don't move, since any test that compares y positions depends on them. The ground keeps layer 0, so the `1 |` part of the raycast mask still catches it.

A test should pin down the whole cycle. Player 1 jumps and its collider is off right after the jump. It settles on the blocking platform at y 1.5, and pressing down leaves it there. Player 2 jumps onto the plain platform at y 1.5, and pressing down lands it on the ground at y 0. Jumping or moving near a platform's edge never leaves a player stuck above the ground.